The storage calculation and its presentation cannot reach a project's list of combinations or its current load profile through the names they use, so that code does not work against the project class. The project should expose both, read-only, in the form the storage code expects.

The project class already has getAuslegung, but it returns m_kombination, and the storage presentation needs the separate combination list held in m_kombinationListe. The load profile sits in Lastprofil, and the storage calculation wants it typed as Lastprofil_Data, not however Lastprofil is declared. The storage code asks for both under fixed names: m_Kombinationen and getAktuellenLastgang. I am adding thin read-only accessors with those names rather than renaming things across the storage code. The m_ prefix on a public property is unusual, but it is the name the caller uses. Both accessors only hand back existing state and add no setters, so the project's fields cannot be reassigned through them.

Because I convert with TryCast, getAktuellenLastgang returns Nothing when no profile is set or when the profile is some other type. The storage code probably needs a check that it handles Nothing, and that still needs a look. A test should confirm three things. First, m_Kombinationen returns the same instance as m_kombinationListe, not m_kombination. Second, getAktuellenLastgang returns the profile when it is a Lastprofil_Data. Third, it returns Nothing when no profile is set and when the profile has a different type.